Completing an order currently works for any logged-in user, not only the order's owner or runner. It should be limited to the people involved in the order. The completion notification should also name the order's runner, not whoever made the request, so the right person is told.

In the complete endpoint, the call to StateMachine.TryTransition with OrderAction.Complete passes a hard-coded true as its last argument. That argument is probably the "caller is a party to this order" flag, so the state machine never rejects an outsider. The fix is to pass order.OwnerId == userId || order.RunnerId == userId. Putting the check into this flag keeps the decision inside the state machine, which already returns a failed transition, and keeps one error path instead of adding a separate 403 check in front of it.

Further down, NotifyOrderCompleted receives userId as its second argument. When the owner confirms completion, that points at the owner instead of the runner. I'll pass order.RunnerId ?? userId so the runner is used and the caller is only a fallback when no runner is set.

Tests should show that an unrelated user's complete request fails. They should also show that owner and runner requests still succeed, and that the notification carries RunnerId when the owner completes.